In the garage, the select button keeps the fully transparent sprite it gets when the unlock badge appears for an affordable locked car. It stays that way after I switch to a car with no badge, or after I buy that car. The button should be opaque again whenever the badge is hidden. Separately, the paint colour saved on selection should map back to its colour index reliably, so the chosen colour is not lost.

In showUnlockme, each badge case sets the select button's SpriteRenderer colour to fully transparent. The else branch, which covers index 0 and every case that hides the badge, only deactivates unlockmee and never restores the alpha. So once a car shows the badge, the button stays invisible for every car after it. The purchase path has a related gap. It hides the dialog and the badge and calls unlockFunction, but it never re-evaluates the car that is now owned. I could reset the alpha at each caller, but then every path would have to remember to do it. It is cleaner to make the else branch set the colour back to opaque white, and to call showUnlockme after unlockFunction so the badge and button match the car's new state. I'll also update the summary comment to describe the restore.

For the colour save, casting the material colour to Color32 quantises it to bytes. The comparisons that follow probably test against Color values. A component like 0.5 does not survive that round trip exactly, so grey would probably never match. Reading the colour as a plain Color avoids the quantisation. I should still check those comparisons. The test should assert alpha 0 when the badge shows, alpha 1 after switching back to car 1, and alpha 1 after confirming a purchase.